The grid of number displays always shows every selected quantity at once. With many quantities on a phone, each value ends up small and hard to read from a distance during a measurement. Tapping a single display should show only that quantity, filling the available height. Tapping it again should bring back the full grid in its usual order. If the enlarged quantity disappears, for example because its channel is removed or the inputs are cleared, the grid should fall back to showing everything. It should not stay empty or keep a stale view.

The grid already declares a TappedQuantity bindable property, but nothing sets it and nothing reacts to it. It is created without a property-changed callback, and the views built for each CASSYQuantitiyNotifyer are plain NumberDisplayViews with no gesture. Update(clear) always lays out every entry of the views dictionary. It picks a column count so that rows of height WidthToHeight(cellWidth * Width) fit into Height, derives the row count from views.Count, places each view at FindIndex(key), and finally removes grid children whose view is no longer in the dictionary. So there is no way today to single out one display.

I want the state to live in TappedQuantity, because the property already exists and can be bound from outside. Each view gets a TapGestureRecognizer. The tap toggles the property: it is set to the quantity, or back to null if that quantity is already the tapped one. Registering a propertyChanged callback that calls Update(true) means the grid rebuilds whenever the value changes, whether from a tap or from a binding. This is simpler than having the tap handler poke the layout directly, and a binding that sets the property gets the same behaviour.

Inside Update I compute a shown list first. It holds all views when TappedQuantity is null, otherwise only the matching one. Everything that used views for layout then uses shown instead: the row count, the loop that places children, and the final cleanup. The cleanup matters most. It currently keeps any child that is still in the dictionary, so hidden displays would stay in the grid. It has to drop every child that is not in shown. In single mode the index is simply 0 instead of FindIndex. The row height becomes the larger of Height and WidthToHeight(Width), so the one display takes the whole height rather than a cell-sized slot.

The awkward case is a tapped quantity that vanishes. Its channel can be deselected, or a collection Reset can wipe the inputs. Then views no longer contains the key, and shown would be empty. I check for this at the start of the layout, after the Width guard, and set TappedQuantity to null and return. The property-changed callback runs Update(true) again with nothing tapped, so the full grid comes back without a second layout path. Returning right after the reset avoids laying out twice. The views dictionary is still keyed by quantity, and adding the same quantity twice still throws. The tap closure captures the quantity, so a rebuilt view toggles the right one.

The desktop resize path, which repositions children instead of rebuilding, should keep working. Children are iterated from shown either way, so a resize while one quantity is enlarged only touches that view. I should still check that the column definitions give the single view a sensible width, since the column loop is computed as before.

Tests should pin down four things. Tapping a display leaves exactly that display in the grid. Tapping it again restores all displays in their FindIndex order. Tapping a different display while one is enlarged is not possible, since only one is visible. Removing or clearing the enlarged quantity returns the grid to showing all remaining quantities instead of an empty grid. A phone-level test through the existing tap harness can probably check the screen contents before and after each tap.